In the three sprite-pair query built-ins (inside, intersect, touch), the second argument is held in a local called `sprite2`. The name reads like a numbered copy rather than saying what the value is, the other sprite being compared against. Please rename it so these functions read clearly. Their behaviour and return values must stay exactly the same.

Each of the three functions follows the same pattern. It validates two numeric arguments with parseArguments("##", args) and truncates both to ints. It then calls SpriteInside, SpriteIntersect or SpriteTouch on basicInterpreter.BasicView and returns Value.One or Value.Zero. The first sprite is named `sprite` and the second `sprite2`. That numbering says nothing about the second value's role, and it is easy to misread next to `sprite`. I'm renaming it to `otherSprite` in all three so the relationship is explicit and the trio stays consistent.

This is a purely local rename. The argument order passed to the BasicView methods, the casts and the One/Zero mapping all stay identical, so there is no behavioural edge case to handle. The variable is scoped to each function body, so nothing outside needs updating. Any other built-ins that use a `sprite2` name can be checked later for consistency. A test only needs to confirm that each of the three functions still returns One/Zero for known overlapping and non-overlapping sprite pairs, with the arguments in their existing order.